When reading an order line fails partway through the GetOrders answer (for example, a Quantity that is not a number), the host does not answer cleanly. The client should get a 500 Internal Server Error, not a broken or hanging stream, and the host should keep serving later requests.

Right now the query method writes the DataContractSerializer output directly to response.OutputStream. If enumerating or serializing fails after the first order has been written, the headers have already gone out. In the catch block, setting context.Response.StatusCode = 500 then probably throws InvalidOperationException. That skips the logging and may end the listening loop, and the client ends up with a truncated 200 or a hang. I'll serialize the whole array into a MemoryStream first and copy it to the output only once it is complete, so a failure still leaves the status free to become 500. The host still needs a fallback, because a failure could come after sending has begun. So I'll wrap the status assignment, and on InvalidOperationException call Response.Abort to drop the connection instead of crashing. Buffering costs memory for large result sets, which is acceptable here.

The test corrupts order 10249's Quantity to the text "nine" in northwnd.db, after the good-data assertions have run. It then requests GetOrders with a ReadWriteTimeout so that a hang fails the test instead of stalling it, and asserts a WebException carrying InternalServerError. The unknown-path checks that follow confirm the host is still answering.